When the "ScindeJournee" action succeeds, it does not stop. It runs on into the per-machine section with NoMachine left at 0. That can split machine 0's open row a second time, and it depends on LsMachine(0) existing. The action should end with success once the split over all machines is done.

In Select Case, "ScindeJournee" calls EnregistreMessageUDPDansBDDScindeJournee and only jumps to FinEnregistre when that call fails. On success it leaves the Select, so execution reaches the machine section below with NoMachine at 0. If machine 0 has an open row, EnregistreMessageUDPDansBDDScindeTempsSiEnrHeureFin runs for it before True is returned. The split already covers every machine's open row, so this extra pass is wrong, and it fails when LsMachine(0) is missing. The fix follows the neighbouring case: set EnregistreMessageUDPDansBDD to True and go to FinEnregistre. I also replace the old comment that described the fall-through.

The parameters test saves a list of settings and checks they are read back on the next start. It currently uses CaseACocherCompactageMardi, a setting tied to compaction. I switch it to another boolean, CaseACocherPreRensCodeArret, so the test still checks that a checkbox value of "True" persists without using a scheduling option. Whether the Tuesday setting could set off scheduled work during the test still needs a look. The other values stay as they are.